The tip's three pieces all sit on the "Tip Layer" and take their draw order from the generic IObjAnim layer slots (LY_ZERO, LY_ONE, LY_TWO). These are shared values, and the tip's stacking is mixed up with them. Changing how tips stack against other things on that layer means editing numbers inside the tip manager. The pieces are the background, the notch and the text. The tip's draw order should be set in one project-level place, as a tip-specific setting, next to the other tip settings such as the text colours. The visible order must stay the same: background, then notch, then text.

Today JTipManager sets the order of each drawn object from IObjAnim's generic layer constants. SetObjectData gives the background LY_ZERO and the notch LY_ONE. It gives the text LY_TWO, and it does so on both branches: when a tip is active and when it shows an empty string. The method that sets up and places a tip calls SetTextData again, also with LY_TWO. So the text order appears in three places, and all of them must agree, or the text will jump in depth when a tip activates.

I want named, tip-specific order values on Dfn, where TIP_TEXT_COLORS already lives: TIP_BG_ORDER, TIP_NOTCH_ORDER and TIP_TEXT_ORDER. I'll use those in all five calls. I could keep the IObjAnim constants and just add comments. But that still ties tip depth to a generic enum, and changing it would still mean editing this class. Defining the values in Dfn keeps the tip's tunables together. Other code is probably being reworked to use Dfn values the same way; the new list class reads its margin defaults from Dfn.

The Dfn constants still need to be added, and I need to check that their values keep background below notch below text, as LY_ZERO, LY_ONE and LY_TWO do now. The other arguments stay as they are: image ids, frame counts, the 500 width, and the layer name. A test should build a tip and check three things. The background draws beneath the notch, and the notch beneath the text. The text order is the same whether or not a tip is active. After re-initialising and positioning a tip, the text order has not changed.